On the old-ledger report pages (RptItemSaleQuery, RptPayFlowQuery, RptVipSaleQuery, RptImflowQuery, RptJxcDaySumQuery), the branch picker does not answer correctly when called through the routes. Posting to a report's QueryBranches or QueryBranchById should return that report's own branch lookup, for example the old-ledger branch.

This controller declares its own QueryBranches and QueryBranchById with the same signatures as the shared base controller. Neither method has a modifier, so they only hide the base methods. Some sibling report controllers hide them explicitly with `new`. Because the base methods are not virtual, the type still exposes both the base and the derived public method under each action name. Web API action selection probably sees two candidates and then fails or picks the wrong one. A hidden method is also bypassed whenever it is called through the base type.

I will make the base methods virtual and have every report controller override them, so each controller has exactly one QueryBranches and one QueryBranchById. I prefer this to renaming the actions or marking base actions as non-actions, because the routes the front end uses stay the same. The same mismatch affects QueryOpers, QueryClsno and QueryBrand where reports redefine them, so I will make those virtual and overridden too. Controllers that don't redefine a method keep the base behaviour.

The test should log in against the old ledger and post {query:'W911'} to QueryBranches for each of the five reports. It should assert that success is true and that the single returned row's name is 旧店.